The device-level string accessors, SetDevicePrefsString and GetDevicePrefsString, currently work by temporarily replacing the globally active crypto key with the default one and then restoring it. During that window, any other code that reads or writes encrypted prefs uses the wrong key. If encryption throws partway through, the user's key is never restored. Device-scoped values should always use the default key, and the user's chosen key should never change as a side effect. Stored formats and return values must stay exactly as they are now.

Right now `Crypto` holds one mutable field, `s_key`, and every encrypt and decrypt path reads it directly. `Encrypt` and `TryDecrypt` both assign `aes.Key = s_key`, and `TryGet` and all the typed getters go through them. The device accessors save `s_key` into a local, call `SetDefaultKey()`, delegate to the normal `SetPrefsString` or `GetPrefsString`, and then write the saved key back. `SetDefaultKey` also rebuilds the key with `MakeKey(DEFAULT_KEY)` every time, so each device read or write derives the default key again.

The swap is the problem. It makes key selection depend on global state that changes in the middle of an operation. Anything that touches `s_key` while a device call is in progress sees the default key instead of the user's: another thread, or a callback. There is no try/finally either. If `Encrypt` or `PlayerPrefs.SetString` throws inside `SetDevicePrefsString`, `s_key` stays on the default key, and every later user-scoped read or write quietly uses the wrong key. The read side has a smaller wrinkle: `GetDevicePrefsString` evaluates `PlayerPrefs.GetString(key)` as the fallback argument even when the encrypted value exists.

My approach is to make the key an explicit input instead of something the callee reads from the field. `Encrypt`, `TryDecrypt` and `TryGet` each take a `byte[]` key parameter. The public user-scoped methods pass `s_key`, and the device methods pass a cached default key. I'll hold that default key in a `static readonly` field computed once from `DEFAULT_KEY`. `s_key` starts out pointing at it, and `SetDefaultKey` just reassigns to it, which also removes the repeated derivation. I considered keeping the swap and wrapping it in try/finally plus a lock. That only fixes the exception case, and it would force every reader of `s_key` to take the same lock. Passing the key needs no coordination and reads more clearly.

Edge cases: `s_key` and the default-key field now share the same array instance until `SetCryptoKey` replaces it. That is fine as long as nothing mutates the array in place. The field is readonly but the array contents are not, so it is probably worth checking that `MakeKey` results are never modified after creation. `SetDevicePrefsString` still stores under `MARK + key` and still deletes the unprefixed legacy `key`, so migration behaviour is unchanged. `GetDevicePrefsString` still falls back to the plain `PlayerPrefs.GetString(key)` when the marked entry is missing or fails to decrypt. The only difference is that the fallback is now read only when it is needed.

Nothing outside these private helpers has to change, because the public signatures stay the same. Every internal call site of `TryGet` has to be updated, which covers the string, int, long and float getters. The int, long and float setters, which are not visible here, probably go through `SetPrefsString`, which now passes `s_key` itself, so they should need no edits. That still needs a quick look.

Tests should set a custom key with `SetCryptoKey`, write and read a device value, and then confirm that a user-scoped value written before is still readable with the custom key. A second test should check that a device value written while a custom key is active can be read back after `SetDefaultKey`, and the other way round. Another should confirm that `GetDevicePrefsString` returns the legacy plain value when no encrypted entry exists, and that `SetDevicePrefsString` removes that plain entry. A round trip for each typed getter under a non-default key guards the updated call sites.